The alien blink routine assumes there are always exactly three eyes. If an alien is set up with a different number of pupils, blinking either leaves some eyes open or tries to touch eyes that don't exist. Blinking should cover however many eyes the alien actually has, so aliens with more or fewer eyes can reuse the same behaviour.

The blink coroutine in AlienEyesTracking has two modes. Most of the time, when Random.Range(0,4) is not 3, it hides every eye renderer and pupil renderer together, waits 0.1 seconds, then shows them again. Otherwise it closes them one after another with 0.05-second pauses, waits, and reopens them. All four loops are hard-coded to run count from 0 to 2. With fewer than three pupils, Pupils[count] would go out of range. With more than three, the extra eyes never blink. The Pupils array already holds the per-eye objects, so its length is the right bound. I'll loop to Pupils.Length in all four loops, not swap 3 for another fixed number.

This still assumes each pupil index has a matching child named "AlienEye" plus that index. If a child is missing, FindChild returns null and GetComponent throws, so the eye children and the Pupils array have to stay in step. Any other code that assumes three eyes, probably the tracking part of this script or prefab setup, still needs a look. A test should use an alien with a pupil count other than three and check that every eye and pupil is hidden and then restored in both blink modes, with no index errors.